The prefab setup class keeps its own private dictionary of zombie prefabs and exposes a public lookup by type and ragdoll flag. This duplicates what is already registered as resources under Zombies/NoRagdoll/<type> and Zombies/WithRagdoll/<type>. Nothing in the project needs this side lookup any more. It is one more bit of static state to keep in step with the registered resources. I want it gone so that zombie prefabs are only reachable through their registered resource paths. Registration must still produce both variants for every zombie type.

Right now the registration loop walks every entry in ZombieTypes and both ragdoll values. For each pair it builds a path, calls B.Prefab("Zombies/" + path, ...) with a lambda that calls BuildZombie(type, ragdoll), and also stores the result in the static zombies dictionary under that same path. ZombiePrefab(type, ragdoll) then calls Register() and indexes that dictionary. The dictionary is a second copy of what B.Prefab already registers. The accessor also pushes callers toward a lookup that bypasses the normal resource path. I believe nothing calls ZombiePrefab any more, but I still need to search the whole project to confirm before I delete it. If a caller does exist, it should load the resource by path instead.

The smallest change is to drop the zombies field and the ZombiePrefab method, and to collapse the loop body to a single B.Prefab call whose return value is ignored. I considered keeping the accessor and having it go through the engine's resource lookup. That would keep an API nobody needs, so I'm removing it outright.

One thing to check in the loop: the lambda captures type and ragdoll. Both are foreach iteration variables, so each closure gets its own copy, same as today. Inlining the path string does not change what gets captured or which path is produced. The other unrelated prefab registration around it stays as it is.

A test should pin down two things. First, after Register(), all ZombieTypes in both NoRagdoll and WithRagdoll variants resolve as resources under Zombies/. Second, each resolved prefab matches what BuildZombie makes for that type and flag. The project must also compile without the removed members.